An editor's management login currently refuses any request whose utility differs from the editor's own, so the same password session cannot serve other utilities' requests. One login should carry every request, whatever utility it names. The console's authenticated open should also record its audit events.

Today BrokerClient keeps a utility string. Its Send reads request.Utility, or else Apply.Utility, and throws UnauthorizedAccessException when the utility is not "all", the request names a scope, and that scope differs from the stored one. ManagementBroker.Authenticate passes its utility argument through to the client. I'm removing the field and the check entirely rather than widening it case by case, so Send simply forwards to Session.Client().SendAsync. The constructor loses its utility parameter, and every caller has to drop that argument. Authenticate's own utility parameter probably stays for now. The expiry behaviour is unchanged: the Session getter still throws once the login is invalid.

In StoreConsole, OpenAuthenticated is given null for audit, so its events go nowhere. I'll pass audit through. The loopback test should still check that the password is withheld, that the snapshot succeeds, and that logout invalidates the access. The assertion that a "DeskTop" request is rejected no longer fits, so it goes.